The player-run test that drives a fresh install to level 1 spells out the whole tutorial by hand: boot, guide clicks, gas and brake presses, licence, buying the first car. Other tests probably need the same opening, and keeping separate copies in step whenever the tutorial's UI changes is brittle. This test should reuse one shared definition of that tutorial path and add only the Drive into level 1.

Right now `ToFirstLevel` is a literal string array of player steps. It starts with `PlayerRun.Boot`, clicks through the guide dialogs, goes through gear D, gas, brake, gear P, the licence and the garage arrow, buys the car, confirms `GetCarDialog`, and finally clicks `BtnPlay` and waits 8. All but the last click and wait is "a fresh install up to owning a car". I want that prefix to live in one shared place so that a change to a guide button path gets fixed once. The project already has, or is getting, a `Tutorial` helper whose `ToOwnCar` sequence covers exactly this prefix, and a `Then` extension that appends steps. So `ToFirstLevel` becomes `Tutorial.ToOwnCar.Then(...)` with the Play click and the wait.

I still need to check that `Tutorial.ToOwnCar` matches the old steps exactly, including the waits and the `PlayerRun.Boot` at the start. If it doesn't, the timing could shift and the parking test could turn flaky. I also need to check that `Then` returns a new array rather than changing the shared one, because a static readonly field built from it must not alter `ToOwnCar` for other tests. The `Gas` and `Brake` constants may no longer be used in this file, so that needs a look too. The existing parking test stays unchanged and is enough to pin the behaviour down: level 1 loads and is completed just as before.